The `#if REPEAT` markers across the model classes carry comments saying where each repeated member is actually built, such as "built in Vendor.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those names no longer match where the mapped definitions live. Someone reading a disabled block cannot tell which file holds the live copy, so they chase dead names or edit the wrong place. Every such pointer, in Vendor and in all the other models, should name the file that holds the mapped definition. Only the comment text should change, not any code.

In the Vendor model, several members sit inside `#if REPEAT` blocks: the `[Table("tbVendor")]` attribute, the column properties, `SysDataSP`, `ToString`, `ToStringUrlParameters` and the `CustomerCustomerFK` navigation property. Each block's comment says it is "built in Vendor.2.cs". Because `REPEAT` is probably never defined, these blocks compile to nothing. The comment is the only pointer to where the live definitions are, and that pointer is now wrong. The mapped halves of these partial classes follow a `<Model>.Mapped.cs` naming, so "Vendor.2.cs" and names like "022_BankPaymentBeneficiaries.cs" lead nowhere.

I want the comment text to follow the `.Mapped.cs` convention, so the Vendor pointers become "Vendor.Mapped.cs" at all six sites. I am not touching the guarded code, the directive itself or anything outside those blocks. `CustomerCustomerFKBackingField` and the `SelectSQL`-style getter stay exactly as they are. Removing the dead blocks altogether is tempting, but they serve as inline reference for how each member is shaped. Deleting them is a larger decision than fixing stale pointers.

The same rename has to happen in every model that uses this pattern: ContainerType, SkypeTopic, GatePass, SysMail, TaxRate, the various `_Search` and attachment classes, and others. One case needs care: the numbered form "022_BankPaymentBeneficiaries.cs" does not follow the `.2.cs` pattern, so a simple suffix swap would miss it. It should become "BankPaymentBeneficiaries.Mapped.cs" in both the model and its search class. Indentation varies across files (tabs, spaces, flush-left `#if`), so matching on the comment text is safer than matching on whole lines.

Nothing about compiled behaviour changes, so there is no runtime test to write. What I should check is that the build output is identical before and after. I should also grep the tree and confirm no "built in" comment still names a `.2.cs` or numbered file. For each new name, a file with that name should exist, since the point of the change is that every pointer resolves. If one does not, I should look at that model separately rather than leave a dangling reference.